In ResolveCapturePromises, the parameter holding the promises to settle is named cefV8Values. That name says nothing about its role, and it sits next to a second list, capturePromises, of the same type. It should be named for what it holds, so readers don't mix the two lists up.

ResolveCapturePromises takes two List<CefV8Value> arguments. The first, cefV8Values, is the set it iterates inside the PostRenderTask callback to settle each promise, skipping non-promise entries such as the null that CreatePromiseInContext returns when context entry fails. The second, capturePromises, is compared against the current capture list so that a capture replaced by a restart leaves isCapturing to the new one. Because both have the same type and the first name only restates the type, a reader can easily confuse which list gets settled and which is the identity marker. Renaming the first parameter to promisesToSettle makes its purpose explicit.

This is a pure rename. It changes the parameter and its single use in the foreach. Callers pass it positionally, probably, so they need no change, though I should check that none use a named argument. Behaviour is unchanged, so existing tests should pass as they are and no new test is needed.